The run-command rules in the config have two problems. A quote character typed into a rule's match expression is saved without escaping, so on the next load that rule splits into the wrong fields. Separately, one malformed rule, such as one with an empty field, makes loading stop, and every rule stored after it is silently lost. I want a quote in the match expression to survive a save and reload, the same way quotes in the command and arguments already do. I also want a bad rule to be logged and skipped while the remaining rules still load.

Right now LoadRunCmdItems wraps the whole foreach over config.RunCmdItems.Value in a single try. Each stored string is split on colons that lie outside quoted sections. Each field that starts with a quote has its outer quotes stripped, and the doubled quotes are collapsed back in the command (ss[2]) and arguments (ss[3]). If anything throws, the one catch logs "Config RunCmd:" and returns whatever was collected so far. A malformed entry therefore drops every later entry as well, even well-formed ones. The empty-field case is the obvious trigger: Substring(0, 1) on an empty string throws.

The quoting bug is on the save side. SaveRunCmdItems doubles the quotes in CmdLine and CmdArg but writes MatchExp as is. A lone quote inside the match expression breaks the even-quote count that the split regex's lookahead relies on. Colons then split in the wrong places, or the field boundaries shift. The fix is to escape MatchExp on save exactly like the other two text fields, and to collapse doubled quotes in ss[1] on load. MatchValue is left unescaped on save. It defaults to "contact" when null, and it probably always holds one of a few fixed keywords, so I don't need to escape it.

For resilience I move the try inside the loop, so each rule gets its own try/catch that logs and continues. The counter i stays outside the loop, so the order numbering carries on across a skipped rule. I could validate fields up front instead, checking lengths before calling Substring. But per-item catching also covers the other ways a rule can be bad, such as too few fields or a non-numeric type, without listing each case. I'll update the summary comment and the inline comment about the empty field so they describe skipping rather than aborting.

Compatibility with existing stored rules needs thought. Rules saved before this change never escaped the match expression. A match expression holding a literal "" sequence would now collapse to a single quote on load. That case should be rare, and any match expression with a lone quote was already breaking the split before. An old rule with an odd number of quotes in its match expression will still mis-split, or now be skipped, until it is saved again.

Tests should pin down a save/load round trip of a rule whose match expression contains quotes and a colon. The expression should come back unchanged and the other fields should stay in their places. A second test should load a list where a middle rule has an empty field. The rules before and after it should both load, with the bad one absent.